The translation tool script has become hard to read in a few places. Loops use one-letter or unclear local names such as `o`, `le` and `id`. Some loops copy the loop variable into an extra variable declared outside the loop before using it in a lambda, and one early return ends with a stray double semicolon. These make the size-sync, fix-size counting, unused-key cleanup and unused-component search harder to follow and review. I want these spots cleaned up so the intent is obvious, with no change at all to what the tool does in the editor.

The logic is right today; only the naming and a few leftover patterns get in the way. In the size-sync loop and in the fix-size count, the result of `GetInfo(component, nowLanguage)` is held in `o`. In the unused-key cleanup, the inner loop variable `element` is copied into `id`, declared above the loop, and the second inner loop, over `languages`, uses `le`. The method that collects unused components does the same thing: it declares `component` before the loop and assigns each `allComponent` to it. The early return on `!isApplyTextsToGame` ends with `return; ;`.

The extra variables are there so the lambdas passed to `Where`, `RemoveAll` and the `FirstOrDefault` lookup capture a stable value. That probably dates from when a foreach variable was shared across iterations. Current C# gives each iteration its own foreach variable, and every one of these lambdas runs straight away: `ToList`, `RemoveAll` and `FirstOrDefault` all run before the next iteration starts. So the loop variable can go into the lambda directly and the outer declarations can go. I rename `o` to `info`, `element` with its copy `id` to a single `info`, `le` to `language`, and `allComponent` with its copy to a single `component`. I drop the extra semicolon. I keep the conditions, the Russian log message text, the order of removals and the `OrderByDescending` on `UnusedKeys` exactly as they are, so the indices passed to `RemoveAt` stay correct.

There are a few edge cases to watch. In the unused-key loop, `info.id` must still be read inside both lambdas so the same entries move to `ignoreList` and then leave `GUIDictionary`. In the unused-component search, the `ignoreList.Contains(component)` check and the added item must still be the current element. The Unity null check on `component.component` and the `info != null` guard in the fix-size count stay as they are. The comment there about destroyed labels still applies. No other file refers to these locals, so nothing else needs to change.

Since the behaviour should not move, a test should pin down what already happens. When prefab sizes differ from the stored size, `fixSizeCount` should count exactly those components. After the size sync, the stored sizes should match `sizeFront`. Removing several unused keys should drop the right text rows from every language, move each linked label into `ignoreList` and leave no entry with those ids in `GUIDictionary`. The unused-component search should return only components that are neither in the dictionary nor ignored.